When a shop purchase is cancelled, the billing error message appears and its OK button does reload the shop list, but the message popup itself stays on screen. Pressing OK should dismiss the message as well as return the player to the refreshed list.

Today, both message popups in PurchaseFlow pass PopupManager.ShowMessage a callback that receives closePopup. The callback clears activePopup and calls onClosed, but it never calls closePopup. That is why the shop goes on to reload its list while the message lingers over it. The right fix is to call closePopup() at the top of each callback, before activePopup is reset and onClosed runs. I prefer this to closing the popup from the shop side, because the flow that opens the popup should also close it, and the callback signature already hands over the means to do it. Both ShowMessage callbacks need the same line, so each message closes the same way.

The shop test already presses OK through OnButtonPressed and waits until a PopupShopList with two items is found. That condition passes even if the message never closes. I am adding message == null to the same wait. This probably relies on Unity's destroyed-object equality, and it pins down that the message really goes away while the stone count and the cleared temp billing data stay as they are.